In AuthorOf in SetupLibraryViewModel, a local is named in Spanish ("agregada") while the rest of the client uses English names. This is one of several misleading or misspelled locals being cleaned up across the client. Give it a name that says what it holds, and keep the behaviour exactly as it is.

AuthorOf picks the author text for a setup in a fixed order. First it tries the AuthorDisplay of the active version, which it gets from _lib.GetVersion(setup.ActiveVersionId). Next it tries setup.OwnerDisplay. Last it falls back to the current user's Nickname, or an empty string. The first value is held in a local called "agregada", and that name does not describe what it holds. Naming it authorDisplay, after the property it comes from, makes the method read plainly.

This is only a rename. The null-conditional access, the IsNullOrWhiteSpace checks, the null-forgiving return and the fallback order all stay the same. Other files are getting similar tidy-ups, such as the out parameters of TryGetSocialSessionScope and a misspelled delta index in the chart. This file has nothing else that needs to change. No new test is needed, though any existing tests of the author fallback order should still pass.